An exception thrown by a timer callback currently escapes the callback thread. That can crash the process, when it should be caught and logged whenever the timer is configured to handle exceptions. The shared wrapper collection is also modified from several threads at once without synchronization, which risks corrupting it.

Right now OnTimerCallback invokes the user callback directly. Anything it throws propagates out of a thread-pool timer thread, and that usually tears down the process. The class already has a HandleExceptions setting, so I'll wrap the call in a try/catch with an exception filter on HandleExceptions. I'll log the exception through Debug.WriteLine in the same format as the existing debug trace. Using a filter rather than catch-and-rethrow means that when HandleExceptions is false the exception is never caught, and the original stack is preserved. That keeps existing behavior for callers who opted out.

The second problem is the static-looking _Wrappers collection in SafeTimerWrapper. Invoke adds to it on the caller's thread, while the dispose path removes from it, probably from the timer thread after OnAlert fires. Concurrent List operations like that can corrupt the list. I'll lock on _Wrappers around both Add and Remove. Any other place that touches _Wrappers still needs a check for the same lock. Tests should pin down three things: a throwing callback doesn't escape when HandleExceptions is true, it does escape when HandleExceptions is false, and many concurrent Invoke calls leave _Wrappers empty once they all complete.